Our only check on Log.txt calls the log helper directly with made-up text. It never shows that a real processing run records its start and end for each company and then writes the closing separator. The run's own log should be verified end to end.

Today the log test in the other test class calls FrmMain.ArquivoLog itself, once with "NF-e" and a GUID text and once with the closing flag. It then reads the last two lines of Log.txt. That pins the line format: a dd/MM/yyyy HH:mm:ss timestamp, then the text, then a dash-only closing line. It says nothing about whether the manifest run actually logs INICIO and FIM for a company. It also depends on being the last writer to a shared file, which is fragile while the integration test writes there too. I'm dropping that test and its now-unused System.IO import.

Inside the existing run test, after the status and integration asserts, I read Log.txt from AppDomain.CurrentDomain.BaseDirectory. I build the company name as "Empresa NF-e CT-e - " plus empresa.Documento.NumeroFormatado. The file may hold earlier runs, so I don't rely on line position. I use Assert.Contains with an anchored regex to match the timestamped "NF-e INICIO" line for that name. I skip to the first line ending in " NF-e FIM " plus the name and require the next line to be all dashes. That only holds because this company is the newest one processed, so the closing line directly follows its FIM.

If FIM is missing, First() throws and the test still fails. A stale FIM from an older run with the same number could match first, which is probably fine if the document number is fresh per run, but it still needs a look. I should also confirm this test file has the System.IO and System.Linq imports it needs.